When SelectAll on the UserListMember map is given a cache where clause and also asked to exclude deleted members, the query it builds is invalid. The reason is that a second "where" gets appended. Callers need both filters to combine into one valid query, so cached selections of non-deleted members work.

Right now SelectAll builds the SELECT from SelectProperties and TableName and appends cacheWhereClause if it isn't null. Then, when includeDeleted is false, it always appends " where Deleted=" with the "deleted" parameter. If the cache clause already starts with its own where, the result has two where keywords, and that is not valid SQL. The comment above the method even says the combined text must still be valid, but nothing enforces that.

The fix is to pick the connector. I use " where" when cacheWhereClause is null or whitespace, and " and" otherwise. I check IsNullOrWhiteSpace rather than just null, because an empty clause still gets appended and would otherwise leave a dangling "and". This assumes callers pass a clause that begins with "where". It also assumes the clause has no trailing ORDER BY or an OR that would need parentheses. Those uses are probably worth checking. Tests should cover no clause, an empty clause, and a real clause, each with includeDeleted false, and confirm the SQL text and that the deleted parameter is still bound.